Under Mono, loading one of the plotting library's custom cursors crashes because the Windows user32 call it uses is not available there. It should fall back to the default cursor instead, so plotting keeps working off Windows, including in the new test project.

The cursor loader gets an instance handle from the first module and passes it to LoadImage with IMAGE_CURSOR. It wraps a non-zero result in a Cursor and otherwise returns DefaultCursor. The comment above already says DefaultCursor covers a cursor that is not found. Under Mono the P/Invoke to user32 LoadImage cannot be resolved, and a TypeLoadException escapes before the zero check ever runs. The new plotting tests build PlotArea and draw Lines, so they probably reach this path when run there.

The smallest fix is to start the handle at IntPtr.Zero and wrap only the LoadImage call in a try that catches TypeLoadException. The existing zero check then returns DefaultCursor. I could test for Mono up front instead, but catching the actual failure avoids guessing at the platform. It also leaves the Windows behaviour unchanged. I catch only that exception type and the types derived from it, so other errors still surface. A test should confirm that creating and using a PlotArea off Windows does not throw.